The material import from SAP messages misbehaves in several ways. A deletion request for an alias whose material is already gone re-creates that material instead of doing nothing. A message that carries a deletion flag for an unknown material adds it. When an attribute already has a value, the value is overwritten with fixed text ("Updated Attribute Value from SAP") rather than the value sent in the message. Looking up an existing property value requires the message's property ID to be numeric, so a non-numeric ID aborts the whole message. Deletions should only delete, updates should carry the real data, and property lookups should not depend on ID format.

The material handling branches on whether an alias is known. For a known alias the condition is DeletionFlag && oldMaterial != null, so a deletion whose material is missing fails that test and lands in the update branch. That branch sees oldMaterial == null and calls AddMaterial, which brings back a deleted material. The comments even say so. For an unknown alias the plain else adds the material no matter what the flag says. Both follow from folding the flag into conditions that also cover the normal update path.

I'll separate the deletion decision from the existence check. If DeletionFlag is set, remove oldMaterial only when it is not null, and otherwise do nothing; the alias stays, as the comment already says. The unknown-alias else becomes else-if on !DeletionFlag, so a deletion for something we never knew is ignored. I'll keep the re-create step in the update branch, because a real update for an alias whose material vanished should still re-create it. I'll rewrite the comments to match.

The attribute replace uses a hard-coded string, which looks like leftover debug text. I'll pass attributeProperty.Values.ValueString instead, the same data the add path probably uses. That still needs checking against the else branch. The property lookup calls Int32.Parse with the invariant culture on materialDefinitionProperty.ID. This ties the lookup to the external ID's format and can throw FormatException. I'll look it up by propertyDefinition.ID, the internal identity already resolved just above. Nothing else needs CultureInfo, so the System.Globalization using can go.

Tests should cover four cases. A deletion for a known alias with a missing material changes nothing and adds nothing. A deletion for an unknown alias adds no material. An update of an existing attribute stores the message's value string. A non-numeric property ID still finds and updates the existing property value. A normal update for a known alias with a missing material should still re-create it, and a deletion with an existing material should still remove it.